When a saved appearance state is restored, the accepted themes and font families are checked against a hard-coded list in the window. That list can drift from the choices the appearance dialog offers. A theme or font the dialog offers but this list omits would be silently ignored. The restore check should accept exactly what the dialog offers.

Right now the restore path in Vasip2Window reads "fontFamily" and a theme value from the saved state. It returns early unless the theme is one of "light", "dark", "blue" or "contrast" and the family is one of seven named fonts. Those arrays are literals built inline, so they duplicate whatever the appearance dialog presents. Adding a palette or font to the dialog would let a user pick and save it, but it would be rejected on the next restore. I plan to check against AppearanceDialog.Palettes and AppearanceDialog.Fonts instead, so both places share one source. I still need to confirm those collections exist, are reachable from here, and hold the same string forms, since Contains uses exact, case-sensitive matching.

I'm keeping the early return and the font-disposal ordering after it as they are. A test should restore a state using each dialog palette and font and confirm it applies. It should also confirm that an unlisted value leaves the appearance unchanged.